When the bag is open in the world, the number keys that equip items start at a hard-coded key, but the slot index is computed from the configured first equip key. If those two disagree, keys pick the wrong slot or an invalid one. Both should follow the one setting.

In Resolver, keys 1 to 4 in the world always map to abilities. With the bag open in the world, the equip branch accepts keys from a literal 5 up to 9, yet it computes the slot as numero minus PrimeraTeclaEquipar. That works only while the constant happens to equal 5. If it ever differs, the accepted keys and the index base drift apart. That can give a negative index or skip the first slot. I tie the lower bound to PrimeraTeclaEquipar so both come from the same value. Pattern bounds must be compile-time constants, so PrimeraTeclaEquipar has to stay a const. I should confirm that.

The branch order matters. If the constant is above 5, keys below it in the world with the bag open no longer hit this branch. They fall through to the bag-only branch, which maps them to Equipar with numero minus 1. The 5-or-6 ability branch is never reached there. I need to check that this is intended. If the constant is 4 or lower, the earlier 1-to-4 ability branch still takes those keys first.

Tests should cover, for the current constant value:
- the first equip key maps to index 0;
- 9 maps to 9 minus PrimeraTeclaEquipar;
- the key just below the constant resolves as expected;
- with the bag closed, 5 and 6 are still abilities.